ICMP timestamp messages built or parsed by this class don't interoperate with real network peers. The identifier, sequence number and three timestamps are read and written in the machine's native little-endian order rather than network byte order. On top of that, the checksum is wrong whenever a message already holds a checksum, such as one that was parsed or serialized before. Messages should round-trip correctly against other implementations. They should carry a valid checksum every time they are serialized.

Parsing uses a plain BinaryReader over the byte range, calling ReadUInt16 for Identifier and SequenceNumber and ReadInt32 for the three timestamps. Serialization uses BinaryWriter.Write for the same fields. Both follow the platform's little-endian convention, so on typical hardware every multi-byte field is byte-swapped compared with what the wire format expects. The serializer also calls GetChecksum while Checksum still holds its previous value, and the existing comment admits the sum includes it. A freshly built message with Checksum at zero comes out right. A parsed message, or one serialized twice, does not.

The project already has a BinaryHelper with ReadUInt16/ReadUInt32 and WriteUInt16/WriteUInt32 taking the reader or writer. I'll use those rather than hand-swapping bytes with shifts in this class. That keeps byte-order handling in one place. I assume they do big-endian conversion, and I'll confirm that and check that their parameter and return types fit the property types here. The timestamps are 32-bit unsigned on the wire, so reading them as unsigned fits better than ReadInt32. For the checksum, I zero Checksum before calling GetChecksum, which is the usual Internet checksum rule. The base header is still serialized afterwards, so it carries the new value. The "low 16 bits" comment on the identifier writes still holds.

Tests should pin down several things. A known byte sequence must parse to the expected field values in network order. Serializing must reproduce those exact bytes. The resulting message must verify as a correct ones'-complement sum. Calling ToByteArray twice, or on a parsed message with a nonzero checksum, must yield identical, valid output.